The grid scrolling script in the track editor contains redundant code, such as reaching a transform through another transform and comparing booleans against true or false. This makes it harder to read than the rest of the editor. It should be tidied without changing scrolling or drag behaviour.

Today the sensitivity property reads the camera depth through `GridCameraParent.transform.localPosition.z`, subtracts 60, and scales the result by `SensChangeSpeed`. The drag branch tests `IsFirstFrameCheck == true`, `startDragBlock == false` and `isDragging == true`. None of this is wrong, only noisy. The same kind of tidy-up is going through the other editor scripts: `GetComponent<Transform>()` becomes `.transform` there, and `== true` checks are dropped. So I am bringing this file in line rather than changing any logic.

The `.transform` hop is only redundant if `GridCameraParent` is declared as a `Transform`. On a `GameObject`, `.localPosition` would not compile, so I need to confirm the field's type first. Likewise, plain `if (x)` and `!x` only match the old checks if these three fields are plain `bool` and not `bool?`, which I should also check. The compiler is the main guard here. A quick test should confirm that sensitivity is still 5 with the camera at z = -940, as the comment says, and that dragging and scrolling behave as before.